Location format level names can only be attached to an electrical template type, so software location formats (logical and SCADA) have no way to define per-level names of their own. We need a software template type to be able to own level names too. A software location format should then expose all the level names of its template types, so projects using software formats get proper level naming.

Today LocationFormatLevelName holds a TemplateTypeElectrical and a LocationFormatLevelDocument, and GetTemplateType simply returns TemplateType. A level name therefore always belongs to an electrical template type. Software formats have no equivalent, yet LocationFormatSoftware needs to enumerate level names through its template types. I am adding a second persistent reference, fTemplateTypeSoftware, and an XPO association "TemplateTypeSoftware-LocationFormatLevelName", so TemplateTypeSoftware gets a LocationFormatLevelNames collection. I am not reworking the existing electrical property into one polymorphic TemplateTypeBase reference. That would break the existing association and schema, and a separate nullable column keeps electrical data untouched. GetTemplateType then returns the electrical one if it is set and otherwise falls back to the software one. The cast to TemplateTypeBase is needed for the null-coalescing to compile.

Edge cases: a name that has both references set resolves to the electrical one, and a name with neither returns null, as before. TransferFields probably needs to copy fTemplateTypeSoftware too, and that still needs a look. Tests should cover that GetTemplateType returns the software type when only that is set. They should also check that LocationFormatSoftware.LocationFormatLevelNames aggregates names across its template types, and that copying preserves the software link.